The vessel catalogue code doesn't build cleanly against the updated PMS module manager and shared vessel types. OpenTemplateEditorAndThenRefreshCatalogueTree stores a template-editor selector return value that nothing reads. The catalogue should compile and keep working as before: open the template editor, then refresh the tree.

OpenTemplateEditorAndThenRefreshCatalogueTree calls PMSModuleManager.OpenTemplateEditor with the selector and ReloadCatalogueTree as the callback. It assigns the result to a local returnSelector that is never used. The refresh already happens through the callback, so the local is dead code. It also ties this method to the return type of OpenTemplateEditor, and that type is probably being reworked along with the other PMSModuleManager signatures. I can see those changing elsewhere: OpenVesselCatalogue now takes a second argument, and LoadChangeInfo now takes a flag. I will call the method and drop the result rather than add a cast or keep the variable.

The file also needs a using for Shared.Vessels, because it probably now depends on vessel types that were moved there. Whether anything here clashes with names in DBServices still needs a look. A test should check that opening the template editor from the catalogue still reloads the catalogue tree when the editor calls back.